The RawDataEraser client module declares its dependency on the host application module as "Sidexis3GApp". That module is now registered as "Business.Sidexis3GApp", so the dependency no longer matches. The dependency must resolve so the module loads in the client role after the host application's services it relies on.

Today the Module class in Evvovik.RawDataEraser.Client has an OwsModule attribute with DependsOn = { "Sidexis3GApp" }. IncludeInRoles is "Client", LoadOrder is 100000 and IsLegacy is false. The host application module is now identified as "Business.Sidexis3GApp", and other modules such as ToolsArea, MediaManagement and SystemHealth are switching to that name. A stale name probably leaves the dependency unresolved, so the module loader may skip this module or fail to order it after the host.

The fix is to change the DependsOn string to "Business.Sidexis3GApp" and update the summary comment to match. Lowering LoadOrder is not a substitute, because it only places the module among the others and does not state what it needs. ModuleName, roles, LoadOrder and IsLegacy stay as they are. A test, or a startup check in the client role, should confirm that the module resolves its dependency and initializes after Business.Sidexis3GApp.